The Monday luck-draw mission tag component is hard to read because its locals have generic names such as text, text2, num and dataById, and the same name means different things from one method to the next. Anyone who maintains this screen has to trace each variable to find out what it holds: the reward count string, a color markup tag, the mission-data id, a saved day, today's refresh day, or the mission table row. Please give these locals names that describe what they hold. Behavior, UI output and network messages must stay exactly the same.

The component fills a mission row. It builds an "x" plus RewardCount string and puts it on m_CountLabel. It works out an EMissionDataId from MISSION_DATA_ID_MonadyLuckDrawMission1 plus vTab.ID and uses that to check whether the reward has already been received. For case 0 it picks a color markup, green "[5FFFB9]" or red "[FF5D6B]" when activity vitality is below TypeParam, and wraps the vitality value in it. The helpers GetActivityVitatly and GetDailyRechargeMoney compare stored mission data against a refresh day. The click handlers look up the FB_MondayLuckDrawMissions row by m_index, then either send CG_MondayLuckDrawReceive_Ask or open a UI.

None of this is broken. The problem is readability. "num" alone means the mission data id in the setup method, the stored day (missionDataById / 1000) in GetActivityVitatly, and today's daily refresh value in GetDailyRechargeMoney. "text2" hides that it is a color tag. "dataById" says how the value was fetched, not what it is. A reader checking whether the received-check uses the right id, or whether the day comparison is correct, has to re-derive every variable.

I'm renaming locals only. text becomes countText, text2 becomes colorTag, and num becomes rewardMissionDataId in the setup method. In GetActivityVitatly num becomes savedDay, and in GetDailyRechargeMoney it becomes today. In both click handlers dataById becomes missionTab, which matches the vTab parameter naming already used for the same table type. I'm leaving missionDataById as it is, because it reads as "the raw mission data value", and renaming it too would only widen the change. I'm not touching odd existing identifiers such as GetActivityVitatly, MonadyLuckDrawMission1 or the discarded DateTime assignment. Those are either API names other code may depend on, or separate cleanup I don't want mixed in. Restructuring the repeated received/can-receive branches across the three cases is tempting, but it would change control flow, and this task is strictly about names.

One edge case needs care. In the second click handler, dataById is captured by the anonymous delegate passed to UIManager.ShowUI. Renaming it to missionTab means the closure reference must be renamed as well. Otherwise the code would fail to compile, or would bind to something else if a field with the old name existed. The capture semantics don't change: it is still the same local. In GetActivityVitatly, all three uses of savedDay in the condition have to be renamed consistently so the comparison `CheckRefreshTime(savedDay) != savedDay && savedDay != 0` stays identical.

Because these are method-local names, nothing outside this class should need to change. All the renamed identifiers are locals inside method bodies, not fields or parameters. I'll still confirm that no new name shadows or collides with a member of the class or of ComponentBase, which could silently change which symbol is resolved.

For verification, the compiled behavior should be unchanged. A test, or a manual check, should pin down a few things. The count label shows "x" followed by RewardCount. The case-0 label uses the red tag when vitality is below TypeParam and the green tag otherwise. The received button appears when the mission data for ID-offset id is greater than zero. The daily recharge value is zero when the stored day differs from today. The receive request carries the table row's ID, and the UI-open path still calls AddCacheUIInfo(1) when Param is not -1.